The bus-state text decoder casts its bit-mask literals to ushort. Those casts do nothing, and they suggest 16-bit mask arithmetic that never actually happens. They should go, so each check reads as the plain mask it is. The wording produced for every state value must stay exactly the same.

The decoder tests nState against literal masks written as (ushort) 1, (ushort) 2 and (ushort) 8. The two high-nibble checks use ~(ushort) 15. In C# a ushort operand of & or ~ is promoted to int first, so ~(ushort) 15 is the int with every bit above the low nibble set. It is not 0xFFF0, as the cast seems to promise. The casts add noise and invite a misreading. Dropping them gives the same int-typed masks, so I expect the results to be identical whether nState is an int or a ushort promoted to int. I'll still confirm its declared type. I'm not adding explicit hex masks; the bare literals and the existing comment on masking bits 0-3 say enough.

A test should pin each message to its input. 1 gives "K-Bus error - ", 2 gives "Configuration error - " and 8 gives "OP ". 0x10 and 0x18 both include "Outputs disabled ", and 0x20 gives "K-Bus overrun ". 0x30 gives neither high-nibble message, because those checks need an exact match once the low nibble is masked. Any similar casts in related state decoders probably deserve the same look.